The mobile suit battle actor decides whether a unit flies by comparing its move type with a client-side enum, BattleSceneScript.MoveType.Flying. The move type comes from card data, whose values are defined by the shared game definitions. The check should compare against the shared flight constant, so flying units always pick their flight attack, idle and walk animations even if the two sets of values drift apart.

Today the actor branches on m_Desc.MoveType == BattleSceneScript.MoveType.Flying in four places: the short attack, the LongEnergyBullet case of the attack switch, idle, and walk. Flying units play the 10x animation set, for example "attack_sht_l_101", or "idle_l_10" and "walk_l_10" plus Random.Range(1, 3). Ground units take the other branch. The move type is card data, so the meaningful values are GameDef's CARD_MOVE_TYPE_* constants. The local enum is a second copy that can fall out of step with them. Related code is making the same kind of move. The report type check in BattleSceneComponent now compares against GameDef.REPORT_TYPE_ATTACK, and several new screen enums take their values from GameDef. I'll follow that pattern and compare against GameDef.CARD_MOVE_TYPE_FLIGHT in all four places, rather than keep the local enum and try to keep its numbers in sync.

The comparison only compiles if MoveType on the descriptor is an int, or a type that compares directly with the constant. I still need to check the descriptor's field type, and any code that fills m_Desc.MoveType from BattleSceneScript.MoveType values. Once nothing else uses BattleSceneScript.MoveType, it may be removable, but I need to search for other uses first. A test should give a descriptor the flight value and check that the 10x variants play. It should also give the ground value and check that the other branch runs, so any value other than flight still falls through to the ground animations.